The update routine downloads a config file and a zip, then unpacks the zip under an "EltaDor" folder. It builds every path by gluing strings with hard-coded backslashes. It also assumes that one folder argument ends with a separator and that another does not. When a caller passes the folder the other way, files end up in the wrong place, for example a folder name fused with "EltaDor", or a doubled separator. Paths should resolve the same way whether or not the folder ends with a separator, and should use the platform's own separator.

Right now the code joins paths in two ways that do not agree. In the unzip routine it writes `destination + @"EltaDor\"`, which only works if `destination` already ends with a backslash. In the download routine it writes `strOpenFile + @"\ServerConfig.xml"` and `strOpenFile + @"\EltaDor.zip"`, which assume `strOpenFile` does not. The download routine also passes `strOpenFile` straight to `UnZipFile` as the destination. That means the unzip paths come out as something like "...folderEltaDor\" unless the caller adds a trailing separator somewhere I still need to check. There is a second problem: the unzip routine checks `targetPath`, but then opens the file with `File.Create` using a separately concatenated string. So the path it checks and the path it writes are not guaranteed to be the same.

I plan to build every one of these paths with `Path.Combine`. It handles a trailing separator on either side and uses the platform separator, so callers no longer need to agree on a convention. For `extractRoot` I will combine `destination` with "EltaDor" and then append `Path.DirectorySeparatorChar` before `Path.GetFullPath`. That way the `StartsWith` comparison matches on a whole folder boundary and not just a name prefix. `File.Create` will take `targetPath` directly, so the path that is checked is the path that is written. The directory existence check and `CreateDirectory` will use the same combined form. I could normalise trailing separators on the callers instead, but that would leave the fragile concatenation in place.

There are edge cases to keep in mind. Entries at the root of the archive give an empty `directoryName`, and `Path.Combine` simply skips empty segments. However, `Path.GetDirectoryName` can return null for some inputs, and `Path.Combine` throws on null. I should check what entry names the archive can produce. If `fileName` were rooted, `Path.Combine` would discard the earlier segments. The existing prefix check should still return false in that case, because it runs on the fully combined result. Zip entry names may use forward slashes, and `GetFullPath` probably normalises these on Windows.

Other callers of `UnZipFile` need a look, to see whether they compensate for the old trailing-backslash requirement, for example by passing a path that ends in "\". Such callers would still work, but any that worked around the quirk in some other way may need adjusting. A test should extract the same small archive once with a destination that ends in a separator and once with one that does not. It should assert that the files land in the same "EltaDor" subfolder, covering both nested and root-level entries. The test should also confirm that the config and zip downloads resolve to a single file inside `strOpenFile`.